Some code refers to security permission levels and processing states by other names: View, Write, AddEditDelete, FullAccess, Control for permissions, and Active, Success for states. The current enums reject those names, so that code fails to build. Both sets of names should work and mean the same levels and states.

Today `SecurityPermission` has only None, Read, ReadWrite and FullControl, and `States` runs from NotApplicable through Nothing. Callers that say View, Write, AddEditDelete, FullAccess, Control, Active or Success get an unknown-member error. I could rewrite every caller to the existing names, but those names are used in many places. Adding alias members is cheaper and keeps both spellings valid. I map View to Read, AddEditDelete and Write to ReadWrite, FullAccess and Control to FullControl, Active to Pending, and Success to Complete. I put the aliases after the existing members and assign them explicitly. That way no existing member's numeric value shifts, and any stored or serialized numbers keep their meaning.

Aliases have side effects. Enum.GetNames lists more names. Enum.GetValues probably returns duplicate values, so loops over it may see a value twice. ToString on an aliased value may return either name. A switch cannot have case labels for both a name and its alias. Parsing from a string probably accepts the new names, which is what I want, but code that maps names to labels or builds lists from these enums still needs a look. A test should check that each alias equals its target and that the values of the original members do not change.